The fluent extension methods for DotNetWorkloadConfig refer to collection types through a file-local alias of System.Collections.Generic. The same file already imports that namespace with a plain using directive, so the alias duplicates it. Every IEnumerable and List reference therefore carries a prefix that adds nothing and makes the signatures harder to read and review. I want the file to use the ordinary unqualified collection type names throughout, with the redundant alias gone. The public API, the parameter types and the runtime behaviour of every method must stay exactly as they are.

Right now the file opens with using System, using System.Linq and using System.Collections.Generic, and then adds a fourth line that aliases global::System.Collections.Generic as scg. Every Args and Vars method in DotNetWorkloadConfigExtensions uses that alias. It appears in the parameter types of WithArgs, AddArgs, RemoveArgs, WithVars, AddVars and RemoveVars, and in each new scg::List<...> built for the constructor call. Because the plain namespace import is already there, scg::IEnumerable and IEnumerable name the same type in this file. So the alias does nothing except clutter the code.

The likely reason the alias exists is to guard against name clashes. If something in HostApi, or another imported namespace, declared its own List or IEnumerable, the global-qualified alias would keep these references pointing at the BCL types. That is the one real risk in removing it. The file already imports System.Collections.Generic directly, so an unqualified List here would already be ambiguous or shadowed if such a clash existed. Still, I should check that nothing in the HostApi namespace or its enclosing scopes declares a type named List or IEnumerable, because a type in the enclosing namespace wins over a using directive. I don't expect to find one, but it is worth a search.

I can see two ways to do this. One is to keep the alias and drop the plain using, which makes every reference explicitly qualified. The other is to drop the alias and write the bare names. I prefer the bare names because they match the rest of the file. The `using System` directive is already relied on for ArgumentNullException, and System.Linq for Concat and Except, so short names are already the style here. Full qualification with System.Runtime.CompilerServices on the MethodImpl attributes stays as it is. I am only touching the collection references.

The change is textual only. WithArgs and WithVars still pass the incoming sequence straight through. Their params-array overloads still null-check and copy into a new List. The add and remove variants still fall back to an empty List when it.Args or it.Vars is null, then Concat, Without or Except the input and copy the result into a new List. The tuple element names Name and Value in the Vars signatures must stay as they are. Tuple names are part of the public signature's metadata, so dropping them would be a visible change even if binary-compatible. The argument order to the DotNetWorkloadConfig constructor is untouched.

If this file comes from a template or generator elsewhere in the project, that source probably needs the same edit. Otherwise the next regeneration will bring the alias back. I need to look for that, and also check whether sibling extension files for other config types use the same pattern and should be cleaned up for consistency. No other code file needs to change, since callers see identical signatures.

For tests, the existing behaviour of the extensions is what matters. A check should confirm that AddArgs on a config with null Args produces exactly the added items, and that RemoveArgs and RemoveVars drop matching entries. It should also confirm that the params overloads of WithArgs and WithVars still throw ArgumentNullException when given null. The public surface should compile unchanged, so a public API snapshot, if the project keeps one, should show no difference.